Food instrument serial numbers are stored as a whole-number integer. Serial numbers elsewhere, such as in manual generation and reprinting, are handled as decimals. Saving a food instrument with a given serial number converts it to an integer, so large or fractional values are lost or fail. The food instrument should keep the serial number exactly as given.

Today the food instrument's SerialNumber property is an Integer. Save already accepts an optional Decimal serial number, then pushes it through CInt before assigning it. Other code passes serial numbers around as List(Of Decimal), for example when generating manual instruments from reprinted serial numbers. So the model is the narrow point. CInt rounds a fractional value, and it throws on anything outside the Integer range. I could keep the integer and add range checks around the conversion, but that only hides the mismatch. Widening the property to Decimal makes the model agree with its callers and with Save's own signature.

With the property as Decimal, the conversion in Save goes away and the value is stored directly. Other code that reads SerialNumber as an Integer still needs a look. That includes comparisons, data service mapping and printing, and it may need adjusting or conversions removed. A test should save with a serial number above the Integer maximum and check that the exact value reaches the instrument. It should also check that calling Save without a serial number leaves the existing one unchanged.